On the customer invoice screen, scanning a bar code while the list already holds a fresh blank line (one with no product chosen yet) should add the scanned product's line. Today the scan probably fails on that blank line instead of adding the product. Cashiers routinely scan with an empty line open, so this needs to work and be covered by the existing sales-invoice screen test.

The bar code handler in the invoice view model first looks for a line whose product already carries the scanned code, so it can bump that line's quantity instead of adding a duplicate that BeforeSave would reject. It checks `a.Product.BarCode` for every entry in ItemsList. A line built with only a customer id, the blank one a user gets when starting a new row, has no Product. Dereferencing it should throw, so the scan stops before it can ever add the product. I'll make both the `Any` and the `FirstOrDefault` lookups null-tolerant with `Product?.BarCode`. Lines with no product then simply don't match, and the existing "add a new line" path runs. Filtering out blank lines up front would also work, but the conditional access keeps the comparison in one place and leaves the quantity-bump behaviour unchanged for real matches.

For the test, I'll extend the existing screen-made-invoice test instead of writing a new one, since it already sets up a screen with a customer and one line. I'll give ProductA a bar code, save it, append a blank line, then set screen.BarCode, using LoadScreenAsync to wait until IsWaiting clears. The assertion is that the last line's ProductId is ProductA. I'll then remove the blank line so the save and the numbering checks that follow behave as before.